The UCP chat logic still refers to old names for the auth form types, result codes and the owner-id delay time setting, which were renamed. The code needs to follow the renamed members so it builds again and behaves as before.

The chat logic reads the owner-id wait delay from `_timesProvider` using the old `TimeId` member. It defaults the chat customization's `AuthFormType` to `FormWithEmail`. Elsewhere it compares `AuthFormType` against `SignIn` and checks `UcpResultCode` values such as `UcpResultEmailExists`, `UcpResultOk` and `UcpResultCaptchaIsNotSolved`. These enum members were renamed, so every reference has to move to the new names. The simplest path is to update each reference rather than add aliases that keep both names around. In this file that means the delay lookup and the default form type. I map the default to `Modern`, which I take to be the renamed counterpart of `FormWithEmail`. I also make the `TraceCall` in `OnLoginCaptchaRequired` use the interface-qualified `nameof`.

The risk is a wrong mapping that changes behaviour without any error. I need to confirm that `Modern` really replaces `FormWithEmail` and `Legacy` replaces `SignIn`. I also need to confirm that `CaptchaRequired` is the unsolved-captcha code, because statistics depend on it. Other files that use these names still need a look. A test should pin down three things: the default `AuthFormType`, the email-exists path that pushes the registration message, and the captcha statistics condition.